Two map behaviours on the storm view are wrong. First, unticking "Watches/Warnings" in the active settings tree hides the warning lines but leaves the warning flags on the map. Turning the master setting off should hide every part of the watches and warnings. Second, turning on the error ellipse (from the button, the context menu or the "hourly error ellipses" tree node) forces the forecast hour to 9. It should instead draw the ellipse at whatever hour is shown. Stepping time forward or back should move the ellipse with the displayed hour, not only on the back step.

The visibility switch in mapDraw_ThinkGeoV6 handles the two warning overlays differently. The "_Warnings" overlay requires both DisplayWatchesWarnings and DisplayWatchesWarningsLines. The "_WarningsFlags" overlay checks only DisplayWatchesWarningsFlags. So the master Watches/Warnings toggle never reaches the flags. The fix is to make the flags condition match the lines condition, AndAlso'ing the master flag in. I don't want to clear DisplayWatchesWarningsFlags when the master is unticked. The user's "flags only" choice from the warnings button's right click should survive an off/on toggle of the master, and gating at draw time keeps both settings independent.

For the ellipse, every entry point (the tree node handler and both toggle branches in the wanted-items code) sets FcstHour = 9 and EllipseHr = 9. That jumps the user's view to hour 9 whenever the ellipse turns on. The comments treat the two hours starting equal as the goal. Setting EllipseHr = FcstHour gets that without overriding the displayed hour. In the time-step handlers, EllipseHr = FcstHour is assigned on the back step only; its comment says so outright. The other handler ends with FinalizeMap(False) and no sync, so the ellipse stays behind the displayed forecast when stepping that way. I'll add the same assignment just before FinalizeMap there and drop the "back step only" comment. FcstHour may be taken from the archive storm's CurrentHour in that handler. Syncing after that branch covers the archive case too. The ellipse flags are set only after the modal InfoForm1 closes, and I'm leaving that order alone.

The existing MapStormTests case WarningFlagsOnlyAndErrorEllipseAreShown has to change, because it asserts the ellipse is centred on Forecasts(9). After the right-click "flags only", it should check that the flags overlay is visible. It should then untick Watches/Warnings with SetChecked and assert the flags are hidden, and re-tick the setting in the Finally block so later tests aren't affected. For the ellipse, I'll pull the centre check into a small lambda that takes an hour. It compares the ring's bounding-box midpoint with that forecast's LatLon, with longitude negated, to 0.2. The test should assert centring at hour 0 right after turning the ellipse on. That relies on the test storm being shown at hour 0 at that point, which I should confirm.

The test then right-clicks TimeForwardButton three times and asserts centring on hour 18, which pins that a forward step moves the ellipse too. The 18 assumes each right-click step is six hours. That's probably how the right-click steps work, but I need to check the step size before relying on it. Cleanup turns the ellipse off and presses TimeBackButton three times, and the final assertion that no ellipse features remain stays as it is.